The OLM-to-PST tool hardcodes the number 25 in both of its demo texts, the full demo description and the short line. Its doc comment warns that these texts must be updated by hand whenever the item cap changes. The texts should always state the same number the demo actually enforces, so users are never told something different from what they get.

Today `OlmTool.Info` builds `DemoDescription` and `DemoShort` by concatenating the literal 25 into the strings. The doc comment above it admits the coupling: if the demo's per-folder cap changes, this number quietly drifts out of sync with the real limit. That is the problem. The number is a copy of a value that belongs somewhere else. The licensing code probably already holds the cap as `LicenseStatus.DemoItemsPerFolder`. I'll import `BriroNor.Core.Licensing` and read that constant in both strings, so there is one source of truth.

Since the concatenation already uses `+`, swapping the literal for the constant keeps the rendered text identical as long as the constant is still 25. I'll reword the doc comment so it just says both texts state the demo's cap and drops the "copy by hand" warning. Other tools probably carry the same duplicated literal and still need a look. A test should check that both demo strings contain the current value of `LicenseStatus.DemoItemsPerFolder`.